The game controller's main MonoBehaviour is a class named `ad`, while scripts look it up with `GetComponent("Main")`. The class name should match the component name those lookups use, so the laser shooter and the other scripts that reach the game controller work with it by the right type.

Right now lasershoot finds the GameController object and asks for the component by the string "Main". It then casts the result to `ad` twice: once when firing, and once in the branch that creates the laserChange object and turns off all buttons through `ChangeAllButtonState(false)`. That string lookup can only return the controller component if a script type named Main is attached. A class called `ad` does not match it, so the cast and the button calls depend on a name that differs from the type. I am renaming the class itself, together with its constructor and its self-reference, rather than changing the lookup string. The string "Main" is probably used elsewhere as the component's identity, so the type should follow it.

Every reference to `ad` has to move at once, or the project stops compiling. That covers the casts here, shareUI's public mainJS field and its cast, and laserChange's m_shopHandle field and its setData parameter. Other files that use `ad` still need a search. Because shareUI's field is public and serialized, any inspector references to it should also be checked. A test should confirm that firing and the shop path both find the controller and toggle the buttons.